When a save is loaded while survivors are still out on a raid, the housing text is computed before those survivors are returned to the roster. The count then comes out lower than the real number of people. The housing figure should include returning raiders from the moment the game loads.

Right now the load sequence calls LoadRes first. Only afterwards does it check Raidpeople: if the count is above zero, it copies the Raidguns and Raidpeople rows back into Guns and People and empties both raid tables. LoadPeople runs after that merge, so raiders are spawned correctly. LoadRes, though, has already read the People table before the merge. It probably builds the housing text from a count of People, so raiders are left out of that number. The existing comment even says the merge happens before LoadPeople, and the ordering bug sits just above it.

The simplest fix is to move the LoadRes call below the merge block, just ahead of LoadPeople, and update the comment to say both calls see the merged tables. I prefer this to patching LoadRes to add the Raidpeople count itself, because that would duplicate logic that the merge already does.

I still need to confirm that LoadRes reads nothing the merge depends on. The merge only touches the four tables, so that seems unlikely. I also need to confirm nothing between the disabled buttons and the merge relies on resources being loaded already.

A test should save with raiders present, reload, and check that the housing text matches the total of stayed-home survivors plus raiders. It should also check that the raid tables are empty afterwards. Loading with no raiders should give the same result as before.